Several UI tests copy the same steps to get from a finished quest back to the quest page: the settlement, the tap-through of drops and settlement screens, and the final wait. Each copy has to be kept in step with the others, and they can drift. One shared helper in QuestTests is wanted that all these tests call.

Today each test that finishes a fight calls QuestTests.Settlement itself. It then loops up to 100 times until InStage("Quest") is true. Each pass clicks "QuestDrop" and "QuestSettlement" and runs the loop for 0.3 seconds. Last comes an Assert.True on TestServer.Wait for the quest stage. One of the copies I know about leaves out that final assert. Fixing that by hand in each file is how these copies drift apart, so I want the sequence to live in one place. I'll give QuestTests an internal static helper, since Settlement and InStage already sit there and the other test classes already reach into QuestTests.

The helper keeps the final wait-and-assert. The caller that lacked it moves straight on to clicking "Home", so it gains a stricter check. That should be harmless, because it already expects to be on the quest page by then. Both callers need their copy swapped for the helper. The ranking tests also repeat their festival opening, and I'll factor that into a private PlayFestival in the same pass. The tests themselves pin down the behaviour: they still have to reach the quest stage and carry on as before.